The database connection code still logs its failures with the `Critical` criticality. The shared task-result criticality levels have been revised, and the other modules now use `VeryHigh` for these fatal setup errors. The data-module connection errors should be reported at that same level. Then logs, filters and severity checks treat them like comparable errors elsewhere, and the code stays compatible with the revised enumeration.

In this connection class, three early-exit paths call `tTaskLog.AddTaskError` with `TaskResult.TaskResultCriticality.Critical` and then return the log. They cover a missing `DataModuleDictionary`, connection settings that cannot be found for `aDataModuleName`, and an empty `aConnectionString`. Across the codebase the same kinds of fatal checks are moving to `VeryHigh`. That includes the OleDb query paths and the engine's order, project and action-profile checks. This class is the odd one out. If `Critical` is being dropped or renamed in the enumeration, it probably won't even compile.

I'll replace the level in all three calls and leave the messages, the empty arguments, the detail text and the early returns as they are. Only the criticality changes, not the control flow. I should still search the rest of the project for `Critical` and for anything that compares or filters on it, such as escalation thresholds. A test should trigger each of the three failures and assert that the log holds one error at `VeryHigh` with the expected message.